The codebase no longer builds against the current PriteTra.Expression API. Code still refers to old spellings of the OR condition type, and related code uses old criterion operator and entity-name spellings. Queries should compile again and keep their existing filtering behaviour, so the server and client projects build.

Here the orCriteria group is built with PriteTra.Expression.ConditionType.OR. It sits beside an upperCriteria that uses the default condition type and a NOT EXISTS subquery over division cards. The expression library now spells that member Or. Across the project the same value appears as OR, or and cOr, so I am settling every use on Or. The same goes for CriterionOperator: IN, GreaterThan, cLess and cGreater become In, Greater and Less. Entity-name lookups move from EntityName to _Entity.

The meaning stays the same. The group still ORs its members, and the rest of this query's construction is unchanged. I rename at the call sites rather than adding aliases, because the library owns these enums. The other files that still use old spellings need the same edit, and the compiler should flag any I miss. A test should confirm that this query still returns events with no ward stay whose discharge date is empty.